The handler that adds a new system row in the main window is hard to read. It spells out casts to delegate types that add nothing, writes a plain literal 1 as a cast, and builds the new row in one variable only to copy it into a second before use. I want this method cleaned up so it is easy to follow and review, with exactly the same behaviour for the id it picks, the name it gives, and the row it selects.

Right now the handler starts the id at 1. If any entry in SystemsTables.Local has an id other than long.MaxValue, it sets the id to twice the highest such id. It then creates a SystemsTable with that id and a name from ResourceLookup.bd (an unclear name I leave alone). It adds the row to the context, selects it in GridView21 and scrolls to it. The logic is fine for this task. The problem is the noise: each lambda passed to Any, Where and Max is wrapped in an explicit Func cast, and the object goes through systemsTable1 and then systemsTable2 for no reason.

I plan to drop the Func casts and let the compiler infer the delegate types from the extension method signatures. I will write the starting id as 1L, and keep one local named systemsTable. I am keeping the explicit generic arguments on Any, Where and Max because they cost little. I am also not rewriting the query as a single nullable Max or DefaultIfEmpty. That would change how the query is shaped, and this should be a pure tidy-up. The behaviour the nearby comment describes, where doubling overflows once the highest id reaches 2^62, stays exactly as it is. It deserves its own look rather than being mixed into a readability pass.

A related spot elsewhere, where a filter list is created and then replaced at once by an initializer, gets the same kind of tidy-up. A test should pin down three things. With no entries other than long.MaxValue, the new id is 1. With ids 1, 2 and 4, it is 8. The added row is the one selected and scrolled into view.